The bubble-board setup in `CreateMesh.LoadData` is hard to follow because its locals have meaningless names: `num`, `num2` and `num3` for the row offset and the board's left and top edges, `gameObject` and `gameObject2` for the grid boxes, `text` for the level cell, and `oneBubbleAtPosition` for the placed bubble. The comments even have to explain what `num2` and `num3` mean. I want these locals and the matching comments given clear, descriptive names so the layout math is readable. Board layout and bubble placement must stay exactly as they are.

`LoadData` first picks a board origin. Both branches of `Commondata.current_game_addType` set the left edge to ten radii left of the origin. The top edge is `Mathf.Sqrt(3f) * G.radius * 4.5f` when the type is 1 and `G.radius` otherwise. It then loads the level, and for each row `i` and column `j` it sets a horizontal offset: 0 on even rows, one radius on odd rows. It instantiates a box from `boxPrefab`, positions it, names it, records `boxRow`/`boxCol` on its `MoveMode`, and adds it to `squares`. Odd rows skip column 10. Finally it reads `level.data[i, j]`. If the cell is not a dash or empty, it takes a bubble from `bullmanger` at the square's position. It parents the bubble under `BallOfContain`, tags it "moveball", puts it on layer 9, stores its row and column, and writes it into `boxGrid`.

None of that is wrong. The problem is that the names hide what the values mean. `num`, `num2` and `num3` need a leading comment to explain them, and the position formula reads as arithmetic on anonymous numbers. I'll name them `offsetX`, `left` and `top`. Then the x expression reads as left edge plus column spacing plus row offset, and the y expression reads as top edge minus a radius minus row spacing. The existing comments mention `num2` and `num3` in the opening note, and `num3` in the worked example for cell (1,0). I'll rewrite those comments with the new names, or they will point at variables that no longer exist.

For the boxes, `gameObject` and `gameObject2` become `box` in both branches. The two declarations sit in sibling blocks, the `if` body and the `else if` body, so C# lets them share a name. Nothing in the enclosing scope is called `box`, so there is no conflict. The cell string becomes `cell`, and the placed bubble becomes `bubble`. I should check whether the class has fields named `left`, `top` or `bubble`. A local would silently shadow such a field, which compiles but could confuse a reader. Every assignment in this method uses an explicit `this.` prefix on fields, so the rename cannot redirect a write.

The two box branches are nearly identical. That suggests pulling them into a helper, or collapsing them into one condition like "even row or column not 10". I'm deliberately not doing that now. This task is a readability rename with no behavior change, and restructuring the branches belongs in its own change, where it can be checked on its own. The same goes for the bubble-condition logic: I keep every comparison exactly as it is and only swap the variable name.

One subtle point: `box.name = box.name + i + j` reads the instance's `name` property, which Unity sets from the prefab. It is not tied to the C# variable name, so the generated object names stay the same. The layer number, the tag string, the order of the `squares.Add` calls and the `boxGrid.Set` calls all stay as they are, so anything indexing `squares` by insertion order, probably `GetSquare`, sees the same sequence.

A test for this should show that nothing observable changed. For a known level, the number of entries in `squares` should be the same before and after, with odd rows missing column 10. Cell (1,0) should sit at x = -9r, with y equal to the top edge minus r minus sqrt(3)·r, for both values of `current_game_addType`. Each non-dash, non-empty cell should produce a bubble in `boxGrid` at the matching row and column, tagged "moveball" and on layer 9.